The .NET GallaVan client can open, export and close documents, but much of the engine's request set is still out of reach from C#. Callers cannot identify a file's format, list or extract archive entries, open embedded objects, read content in chunks, count export pages, redact text or apply highlights and stamp images. Also, when the engine asks for the file info behind an input, the client does not answer. All of these should be callable with typed results, and engine errors such as "not an archive" should surface as the existing error exception.

Today the class sends the basic open, export and close requests, and its dispatch loop answers the engine's callbacks such as C_IOGETFILESIZE and C_IOREADBYTES by looking up the BasicIO in m_ios. Request numbers like N_DAOPENTREERECORD and N_DAOPENNEXTDOCUMENT, and replies like C_DAOPENTREERECORDRESPONSE, are already declared, but there is no public method behind them. The file-info round trip has no numbers at all. So I am adding N_IOGETFILEINFORESPONSE = 23 and C_IOGETFILEINFO = 19 and a dispatch case for them. The other N_ and C_ numbers I rely on, such as N_DAGETFILEID, N_CAREADFIRST and C_CACONTENT, still need a check that they are declared and match the engine's.

For the file-info callback, I look up the BasicIO by id and ask it for getUnderlyingFile and getUnderlyingFileName. The reply carries two presence flags, then the full path and the name. A null becomes an empty string, so the frame always has the same layout and the flags say what is real.

Most new methods follow the patterns the class already has. Requests that take only a handle use fields(hdoc.handle). Requests with several parameters are built with the zenlelia protobuf builders. Replies that are protobuf messages, namely DAGetObjectInfoResponse and CAContent, are parsed from message(...). Replies that are handles are wrapped with getLong. DAGetFileId reads the normal id first and then the raw id, and passes them to GallaVanFileIdResult in (raw, normal) order. DAGetTree reads a count, then a name, size, time and folder flag for each entry. The index of each entry is its position in the list, which matches the order the engine numbers them. The tree-record requests send IsRandom false, so the record is a plain index into that list.

Lifetime of the registered BasicIO objects is where the choices matter. In DAOpenNextDocument I register the new input before sending. If the send throws, I unregister it and rethrow, so the old document keeps its input. Only after success do I release the old mapping for the handle and point m_handleIos at the new id. DASaveTreeRecord needs its output only for the duration of the call, so unregister goes in a finally. Stamp images are different: the engine reads them while the export runs. So SetHiliteStampImages uses registerCallbackSink, which is probably cleared together with m_callbackIos when the export closes, rather than scoping each image to the call.

Other changes: the tests are being split so that a shared EngineTest base holds the temp folder, engine start-up and an Export helper, and RecordingCallback moves with it. A new request test class can then reuse them. GallaVanTreeEntry and GallaVanFileIdResult must exist with the accessors the tests use.

The tests should pin down the following. DAGetFileId tells zip, HTML and text apart, and a text file opened with a declared HTML format gives HTML as the normal id and ASCII as the raw id. DAGetTree on a zip built in the test lists "docs/", "docs/a.txt" and "b.txt" in order, with the folder flags, the 28-byte size, the timestamp and the index. DASaveTreeRecord writes "bee" to a file. DAOpenTreeRecord exports the entry's text. DAGetTree on a plain text file throws GallaVanErrorCode with NOTARCHIVEFILE. Content access should return text in chunks until the last chunk. The highlight and redaction calls should also get tests that check the exported output.